Item 14.8 of the 347-П exchange work, the list of generated acceptance/non-acceptance receipts for electronic messages, has no automated coverage in the exchange job tests. An operator opens it from the main menu, filters the list, picks receipts, chooses an output folder and runs the unload. Each chosen receipt should be written to disk byte-for-byte, a protocol naming the files should be saved, and a success message should appear. Nothing currently guards this flow, so a regression in storing, selecting or writing receipts, or in protocol output, would go unnoticed. A test covering the whole path is wanted.

The exchange job test class already drives menu commands end to end. The archive journal test, for example, opens the main window, runs a handler by name and answers the modal forms. The receipt unload under MnuSTAT_KVIT_UNLOAD_Click has no such test. For it to list anything, the database needs a received statistical message that carries a receipt. That data normally comes from the 14.7 reception form, FrmSTAT_ES. I would rather not drive that form here, so I seed the data through the same stored procedures it probably uses. STAT_ARJ_FTS_DETAILS_INSERT creates the message row, and STAT_ARJ_FTS_DETAILS_UPDATE attaches KVIT_FILEPATH, KVIT_FILENAME and the KVIT bytes.

I give the receipt a unique name and a windows-1251 XML body, because the files are Cyrillic. That lets the test assert exact bytes in the output file, and an encoding slip during the write would break that comparison. The output folder is a fresh temp path the test does not create, so the form has to handle a folder that does not exist yet, or fail visibly. Protocols go to Common.gPathProtokol. I point that at an empty temp directory and restore it in Finally, together with CloseMainWindow, so other tests are not affected. Because the directory starts empty, Single() checks that exactly one protocol file is written.

Inside the form callback I press btnFiltr first, so the seeded row gets loaded, then set tbPathToKVIT.Text and call ChooseAllRows(True) on gridES. Other receipts may already exist in the database, so choosing all rows can unload extra files. That is why the assertions look only for our named file and for our name in the protocol, not at totals. I set answers.Yes in case the run asks for confirmation, and I check that the collected texts include "Выгрузка квитанций успешно выполнена.".

The protocol is read with Text.Encoding.Default, on the assumption that the writer uses the system ANSI code page. The file name itself is Latin, so the Contains check holds either way. The test pins three things: the success message, a byte-identical receipt file under its stored name, and one protocol that mentions it.